The guardian's test (J26) checks that the spyglass reward ends up in the inventory and that the boat is moored, but it never checks the reward flying to the player. The test should pin the flight down. The reward should start at the guardian, away from the player, and land above the player's head. After that it should be destroyed. This way a broken or missing flight fails the test.

Today the test holds the use key by the guardian and advances the lines with E. At the end it asserts that the conversation panel is closed, that "Spyglass" is in InventoryManager.ListAllObjects and that BoatManager sits at (-9, 0, 3). It then waits 3 seconds before pressing E again to check that the guardian does not talk twice. That wait probably just lets the reward animation run out, but nothing asserts what the animation does. I want to look up the spawned "RewardSpyglass(Clone)" object right after the talk ends. First I check that it is more than 0.2 from the point 1.5 units above the player's transform. After waiting 7.5 seconds it should be within 0.01 of that point. After 2 more seconds the Unity object should compare equal to null, meaning it has been destroyed.

These timings only mean something if the flight really takes this long and the object destroys itself afterwards. The reward's code probably needs a look or an adjustment so that it starts at the guardian, ends 1.5 above the player's head and then removes itself. The extra waits cover the old 3-second pause, so I drop that pause from the "press E" step that follows. The comment on the test should also change to say the reward flies from the guardian to above the player's head.